In the simple game mode, a saved game does not reliably keep progress made after the first word. If several words are played and the app restarts, the resumed board and score can be out of date. Every completed word, including ones that clear or shift rows, should be persisted per mode and language, so that resuming restores exactly the board, score and used words the player left.

The Board saves its state at some points but probably not at all of them. When a word removes rows and the remaining rows shift, the branch that finishes shifting only turns off the occluder. The branch where nothing needs shifting does the same. So in gameType 0 a later move is probably never written to savedBoard01. The troubles-mode case in the earlier switch also only disables the occluder. I plan to call SaveBoardState(0, gameLanguage) where each move settles. After shifting, I guard it with !gameOver so it does not overwrite the board that is cleared at game over. In the TopUp path, I add it for gameType 0, and in the troubles-mode default branch as well.

The resume test currently plays one word, so it cannot catch this. I'll give the saved board a second row "dgo" and play a second word ("go") after "cat". Then, after the restart, I assert tile_1_0 shows d and the score is 23. The used-word count for "cat" stays at 14. In the board tests, I'll pin savedBoard01 becoming "_" at game over, and check that savedBoardWordsUsed01 gains entries such as "garden-92" and "go-".